On the sample detail control, account IDs behave inconsistently. When a sample using sampling method 6 is edited, its account IDs are never saved, although they are saved when the sample is first inserted. If a sample has no saved platforms and the full platform list is also empty, the platform grid keeps rebinding. And adding an ID for a platform that has no grid row only writes it to the database while the grid has fewer than two rows. Method 6 should save account IDs on edit, the empty grid should settle, and new-platform IDs should always be saved.

In the update branch, `Updating_AccountID` runs only when `dv_SamplingMethod.SelectedValue` is "1" or "2". The insert path already checks "1", "2" or "6" on the `cldd_SamplingMethod` dropdown, and its comment even notes the mismatch. So a method-6 sample saves its IDs when it is created and silently drops them on every later edit. I will add "6" to the update condition. The check still reads the DetailsView's data key, which is the stored method and not a change made in the dropdown during the edit. I am keeping that, since the existing comment documents it. I will also reword the insert-path comment so it no longer describes 6 as missing from the update path.

In the grid's row handler, an empty `temp_gv` gets rebound to `sql_Platform` so there are rows to add IDs to. That rebind raises the same handler again. If the platform list is itself empty, `Rows.Count` is still 0 and it rebinds again, which is the endless loop the comment admits to. The simplest fix the code itself suggests is to skip the rebind when `temp_gv.DataSourceID` already equals the `sql_Platform` control's ID. That way the fallback happens at most once per binding, and an empty platform list just leaves an empty grid. I prefer this to a separate flag field because the data source ID already records whether the fallback has happened.

When an ID is added, a platform with no grid row gets its ID inserted straight into the database through `sql_gvPlatform` and the grid is rebound. That only happens while `temp_gv.Rows.Count < 2`. Once the grid has two or more rows, an ID for a new platform falls through. It gets no immediate insert, and since it has no row it probably isn't in the on-page lists that `Updating_AccountID` later saves, so it is likely lost. The row-count limit has no clear purpose, so I will drop it and keep only the `temp_bool_AccountNotFound == false` check. Platforms that already have a row are still handled only in the on-page lists.

Edge cases to check: a method-6 sample whose method is changed during edit. The stored key decides, so moving from 6 to another method still syncs, and moving to 6 from a method other than 1 or 2 does not. I also want to confirm that removing the row limit doesn't insert duplicates when the grid already holds the platform. That depends on how `temp_bool_AccountNotFound` is set earlier in the loop, which still needs a look.

Tests should cover several cases. Editing a method-6 sample persists its account IDs. A sample with no platforms and an empty platform list renders without repeated rebinding. Adding an ID for a new platform while the grid already has two or more rows writes the row to the database. Methods 1 and 2 behave as before.